Two popup problems need fixing. When a popup (for example the secret-skin popup) opens while another popup such as the gem store is up, the old popup stays on screen underneath. Also, with a fallback font active, text in popup parts that start inactive (like credits) keeps the wrong font.

Right now ShowPopup goes straight to popup.OnSetTextFromLocalization and fills in the new content. It does nothing with m_CurrentPopup. Anything the earlier popup turned on is still showing, and that popup's OnClose never runs. The test shows this: after opening the store, unlocking the secret skin must not leave "GEM STORE" or BuyGemsButton visible. I will close whatever is current first, calling m_CurrentPopup.OnClose(this) and then DisableContents(), and only then build the new popup. This runs the normal teardown the old popup already has. Just hiding its objects would skip the popup's own cleanup. When nothing is open, the null check leaves things as they are.

For the fonts, GetComponentsInChildren<Text>() without an argument skips inactive children. Text objects that are disabled at the moment of the font pass therefore never get the fallback font. Passing true includes them. Tests should check the credits PopupText font and check that stacked popups leave no store elements behind.